The Python debugger backend for Scripter only works on Windows with a specific interpreter layout. It assumes the interpreter is named python.exe and that debugpy sits under Lib\site-packages inside the Python home. Virtual environments, other platforms and installs that keep debugpy elsewhere cannot start the debug adapter. The debugger should start the adapter from whichever interpreter is configured, wherever debugpy is installed, and should use the same debugger state names as the rest of the debugger family. It should also connect to the adapter without failing when the adapter has not yet opened its port.

Right now the Python debugger builds its ProcessStartInfo by joining the Python home with the literal "python.exe". The argument it passes is a quoted path to Lib\site-packages\debugpy\adapter, built with backslash separators. This breaks in several ways. On non-Windows systems the executable has a different name. Virtual environments and user-site installs keep debugpy somewhere else. The backslash path is Windows-only. The better approach is to have the interpreter locate the package itself with "-m debugpy.adapter". For the executable name I'll use Veldevik.Common.Python.CodeEnvironment.PythonNameAndExt, which probably resolves the name per platform. That keeps the name in one shared place instead of being hard-coded here. ValidatePythonInstallation still runs first, so a wrong pythonPath should still fail before any process is launched.

After Process.Start, the code creates a loopback socket and connects to ServerPortNumber straight away. The freshly launched adapter may not be listening yet, which makes the connect racy. The LLDB debugger has the same inline socket code, so both should call a shared ConnectToAdapterAsync on the base class. I expect it to retry until the port accepts connections; that helper and its timeout behaviour still need a look.

The DebuggerState enum has been renamed across the debuggers, and the base class now checks Running and Break. So Starting becomes Startup and Debugging becomes Running. That matters here: the base class only lets pause proceed when State is Running, and the stop request is deferred only while State is Startup. Keeping the old names would fail to compile or leave the state machine out of step. Tests should check a few things. The start info should use the platform interpreter name and pass "-m debugpy.adapter --port N", with the log directory argument when one is set. State should move from Startup to Running once debugging starts. A stop request made during startup should be recorded and not sent.